When the prepare-for-next-day job in the routing module finishes without producing a result, for example after a cancel, the view model throws a null reference exception. It should treat a missing result as having no error and no created session, instead of crashing.

After the job completes, the view model resets `IsCanceling` and then reads `_jobInfo.Result.Error` and `_jobInfo.Result.SessionEntityKey` directly. When the job ends without a result, probably because it was canceled or stopped early, `_jobInfo.Result` is null. The first dereference then throws before the error message or `_createdSession` is set. I want a null result to count as "no error" and "no session", so the method continues as though nothing was created.

I'll add a null check to each of the two conditions rather than returning early when the result is null. That keeps whatever follows these checks in the method running the same way for a null result. I still need to confirm that the later code does not touch `_jobInfo.Result` again and that it handles a null `_createdSession`. A test should finish the job with a null result and assert three things: no exception is thrown, `_errorMessage` is left unset, and `_createdSession` stays null. The existing paths where a result carries an error or a session key should behave as before.